Several Manager button handlers and message paths keep one-use temporaries: a local that holds a message string only to pass it straight to CIRMessageBox.ShowInfo, and a local that holds the button Tag only to switch on it. One local is also misnamed, calling a user name an IP. The code should read plainly, with no change in behaviour.

In this file, the start and stop node paths each build `strret` from "节点", the node name and a success suffix. That local is used once, as the argument to `CIRMessageBox.ShowInfo`, so I can pass the concatenation straight in. The button click handler copies `btn.Tag.ToString()` into `tb` only to switch on it, so the switch can take the expression directly. The message text and the "start"/"stop" cases stay the same. Other tags still do nothing, and a null Tag fails exactly as it does now.

I'm making the same switch cleanup in the other `Button_Click` handlers, which copy the Tag into `tmpTag` or `tag`. In the saved-login handler, `userIP` actually holds the part before '@', which is the login user name, so I'm renaming it `userName`. Nothing changes behaviour, so the existing tests should pass unchanged. A quick manual check of start, stop and the saved-login fill is enough.